Removing an account while its camera is still unloading should stop that transfer. Photos not yet taken off the camera should stay there rather than be packed for an account that no longer exists. The tray window's account list should also show an account's upload progress reliably, even for accounts that were never told the tray is open. Today the progress can stay stuck.

Right now `OnAccountRemoved` deletes the account from `AccountStore` and calls `Dispose`, but it leaves `Camera` attached. The uploader's loop can therefore keep pulling photos and finally call `PackEvent` for an account that is gone. I'll set `Camera = null` before `Dispose`, so the setter still runs on a live object and, probably, detaches the transfer. I still need to check that the setter really does that. The uploader must also skip `PackEvent` once `Account.Camera` is no longer the camera it is working on, so an unpacked batch stays on the device rather than half-packed. A test should remove an account mid-transfer and assert that the remaining photos are still on the clip.

`UploadProgress` currently raises a change only when `_isTrayWindowVisible` is set. That flag changes only through `TrayWindowVisibilityChanged`, so an account that never receives that call, such as one created while the tray is already open, silently stops raising. I'd rather drop the flag and always notify. The extra notifications while the tray is hidden should be cheap for a binding. I'll keep the refresh in `TrayWindowVisibilityChanged` when the window becomes `Visible`, because it is harmless. A freshly constructed `Account` that is never told about the tray, as in the transfer test, should still report progress.